Two problems in the list view. When a list has statuses and you then open a list without them, the status panel stays open with a stale tree. Refreshing a grouped list also loses the user's sort column and grouping. Opening a list without statuses should close the panel, and Refresh should keep both the sort order and the groups.

Today the status row of tableLayoutPanel1 is set to 80 when the list has a status. Nothing collapses it when the next smartlist has none, so groupStatus and the old tree stay on screen. The fix: clear the tree for lists without statuses and make the panel layout depend on the Status box together with whether the tree has nodes. ArrangePanels handles this for the lists, columns and status boxes. The sort problem comes from SaveTempSorting. It keeps SortedColumns[0] by AbsoluteIndex, but grouped columns are sorted too and come first. It should instead keep the first sorted column that is not grouped, and keep it by field name, because the next query may put the columns in another order.

In this file, the existing status test should also open Accounts afterwards. It should check that groupStatus is hidden and that row 2 has height 0. A new test sorts "Debit Amount" descending on Account Transactions, groups by "Document Status", and refreshes. It then checks that the sort order, the first grouped column and pageGroups survive, and clears the groups at the end.